Several helper methods in the supporter-selection code, and a few spots elsewhere in the supporter logic, store a computed value in a single-use local and then return it on the next line. Some also use redundant forms such as "condition ? true : false". This makes small methods longer and harder to scan. I want these collapsed to direct returns of the expression, keeping every method's behaviour and return value exactly as it is today.

Today ApplySupporterData assigns the result of ApplyData to a local and returns it. The skill check returns a bool built from "itemSkillTypes.Count > 0 ? true : false" after the null guard. GetSkillItemIncreaseHP, GetSkillItemIncreaseATK and GetSkillItemIncreaseSpeed each compute "(value * percentage) / 100" into a named float that is returned right away. GetGemBonusMore computes a float and casts it to int on return. None of these locals does any work, and the ternary only repeats the comparison. So I return the expressions directly and leave the null check where it is.

The one place I need to be careful is GetGemBonusMore. The product of gemBonus_level and percentage has to stay in float arithmetic before the division by 100, and only the final result is cast. That way truncation toward zero still happens once, at the end, as the existing comment says (2.7 becomes 2). Wrapping the whole expression in parentheses under the cast keeps that order. The same inline cleanup applies in the other files: the random supporter lookup with its fallback to Lst_supporterDatas[0], and the rebuild of lst_supporterdatas_selected before SaveSupporterSelected. Their behaviour must not change. A test should check that GetGemBonusMore still truncates fractional results, for example a case that yields 2.7 returns 2. It should also check that the skill check is false both for null and for an empty list.